The board's points of interest, such as poison hexes, volcanoes, alluring pools and mini encounters, have no life from round to round. Asking the game logic for the points of interest of a type with GetPOIList just throws, so nothing can count, age or clean them up. I want the game to track them by type, set up the systems that look after them when a game starts or loads, and run those systems each round. Rounds should be able to wait until vanishing hexes finish. Mini encounters should be picked at random without repeating once-per-session ones.

Right now GameLogic has no idea which points of interest stand on the board. GetPOIList throws NotImplementedException, and there is no per-round hook for anything that owns hazards or encounters. The new HazardHexManager and VolcanoManager both start from GetPOIList. MiniHexInfo.PlaceAt adds itself to that list, and its decay coroutine removes itself from it. So the list is the shared registry everything hangs off, and it has to exist before any of them can run.

I'll keep a dictionary from MiniHexType to List<MiniHexInfo> and have GetPOIList create an empty list on first lookup. Callers then always get a usable list, and they always get the same instance for a given type, which matters because PlaceAt and Decay change that instance in place. Since decay removes entries while a manager may be walking the list, the managers copy it before iterating. I'll keep that convention rather than hand out copies from GetPOIList, because handing out copies would break PlaceAt's add. The dictionary is NonSerialized: on load it is probably refilled as each point of interest places itself again, and that still needs a look.

I'll also hold references to the hazard, volcano, alluring pool, mini encounter and haunt managers. The first four go behind one Managers property. InitializeManagers and UpdateManagers then just loop over them, so GameFlow doesn't need to know each one. The haunt manager is only referenced for now and is not in that loop, so whoever drives it needs checking. Every manager in the array has to be assigned in the scene, because a missing one would throw inside the loop.

InitializeManagers first rebuilds m_BigHexInRealm. It clears the map, then records the realm of every HexLand that has hex info, keyed by its parent index. This only makes sense if all small hexes of a big hex share a realm, since the last one seen wins. Clearing first keeps a reload from carrying stale entries. SetWaitRound and ResumeWaitRound pass straight through to GameFlowMC, so managers can pause the round without touching the flow object.

WaitForDecayFinishRPC polls every frame until no MiniHexInfo in the scene has m_Decaying set, then continues the FSM. Polling is cruder than a counter, but m_Decaying is already the truth that Decay maintains, and decays are short. IsCleanUpHex increments m_RoundsOnBoard when it is a new round and reports whether the hex is due. Already-decaying hexes are never due. Because the increment is a side effect, each manager must call it exactly once per hex per round, or ages drift. GetMiniEncounter walks the mini encounter DB. It parses each entry's m_ID into the enum and keeps the entries that match the requested spawn option, skipping once-per-session encounters the manager already holds. It returns None when nothing is left, and callers need to handle None.

A test should pin down several things. GetPOIList must return an empty list for an unseen type and the identical instance on a second call. IsCleanUpHex must only count on new rounds, refuse decaying hexes, and flip at exactly the given number of rounds. GetMiniEncounter must return None once every matching encounter is once-per-session and used. InitializeManagers must leave no realm entries from a previous board.